The text-to-object parser cannot express a null value for a reference-type argument, and a misspelled or unknown property key fails with an unhelpful null-reference error. Callers need to be able to pass "null", and a bad key should report which type and property are at fault.

Parse works through a fixed order today: char takes the first character, enums go through Enum.Parse, and primitives go through Convert.ChangeType, with a "0x" prefix read as hex. Anything else goes to Activator.CreateInstance, and the text is then split into comma-separated key=value pairs that set properties. Two things go wrong. The literal "null" gets treated as a pair with no '=', so kv[1] is out of range, or an object gets built when the caller meant null. And GetProperty returns null for a key that doesn't match, so p.PropertyType throws a bare NullReferenceException.

I'll check for "null" after the char, enum and primitive branches, so those types never reach it, and before the object is built. Nested values come through Parse again, so a property can also be set to null this way. For an unknown key I'll throw ArgumentException naming type.Name and the key rather than skip it quietly, because a typo should surface. Tests should cover "null" returning null for a class type and the message text for a bad key.